Building the e-WPF print for a resolution that was saved without any attachments fails. The text and explanation lookups throw because the document has no row for them. Such a document should print with an empty text and an empty explanation instead of crashing.

The data-access methods that read a resolution's text and its explanation both call GetExtendedTable with the dokID parameter and take Rows[0][0]. When the document has no "Tekst" or "Objasnienie" row, Rows[0] throws. That is what happens for a document saved without attachments. If several rows exist, only the first one is used. I want to keep that first-row rule and return string.Empty when the table has no rows. I prefer checking Rows.Count over catching the exception, because a missing row is an expected state, not an error. I also prefer it over changing the eWpf model, since the fix belongs where the lookup happens and the same rule covers both methods.

The test should save a minimal budget-resolution Dokument with a year, type, category, number and JstID. It should assert that ZapiszDane succeeds, then build global::Model.UchwalyWPF.eWpf from the document. Finally it should assert that both Objasnienie and Tekst equal the empty string. The eWpf properties probably just pass through these methods, but that still needs a look.